The connection detector's ping loop can crash after it is stopped. It reads the shared cancellation source on every pass, and Stop clears that source to null. A loop still running then hits a null reference. Loops can also outlive a Stop/Start cycle. Stopping should end the loop cleanly, and restarting should never affect or be affected by an earlier loop.

Right now the loop started in Start runs while mIsRunning is true and calls mTypeApiManger.Get(mCts.Token) on every pass. Stop sets mIsRunning to false, cancels mCts and then sets it to null. If the loop is between its check and the read, its next read of mCts throws. There is also a race: if Stop and then Start happen before the old loop checks mIsRunning again, the flag is true again. The old loop keeps running against the new source.

My fix is to copy mCts into a local when the loop starts. The loop then checks that local's IsCancellationRequested and passes its token to Get. Each loop is tied to the source it was started with. Stop's cancel still ends it, and a later Start cannot revive it. Stop itself can stay as it is, but its comment about clearing mIsRunning first should now describe cancellation instead. A test should call Stop while Get is pending and check that no exception occurs. It should also call Stop and then Start quickly and check that only one loop keeps pinging.